The follow camera can only track a target. It has no way to record that the player's hole has died and the screen should turn grey. After a round it also cannot be returned to the menu's view. It keeps following the old target from wherever it stopped, so menus and greyed death screens look wrong.

Right now FollowCamera holds a TrTarget. Each Update it copies the target's position exactly, with no offset or smoothing, and only while a target is set. Nothing records the dead state. Nothing clears the target or puts the camera back where the menu expects it. A manager like SceneMgr that creates the camera and clears rounds probably needs to do both. I'll add a public IsGrey flag with an ActiveGrey(bool) setter so the caller can toggle it. Whatever actually draws the grey effect can read the flag. That keeps this class a plain state holder rather than owning a post effect.

For the reset, DefaultSetting nulls TrTarget first, so Update stops moving the camera. It then sets localPosition to zero. That matters because SceneMgr parents the camera under itself, so local zero is the start pose. I'm not touching rotation here. I should still check whether anything rotates the camera during play. Callers that end a round need to invoke these methods, and that still needs a look. A test should show that after DefaultSetting the camera stays at local zero even when the old target moves, and that ActiveGrey toggles IsGrey both ways.